The document and main grids in the account and payable forms are only attached to their data when a load succeeds, and they get attached again on every reload. Each grid should be bound to its data once, when the form is built, so later loads only refresh the rows and the grid keeps its setup.

Right now the constructor creates `_bs` and calls `BindHeader` and `IniCtl`. The grid is bound only inside the load routine's Try block, where `Dgv_main.DataSource = _bs` follows `_bs.DataSource = _dv`. A comment there explains why: Mono's grid matches its columns to the fields only when the grid's DataSource is set. This means every reload hands the grid its source again, which probably regenerates or re-matches columns each time. It also means that if a load throws before that line, the grid is never bound at all.

I'll bind `Dgv_main` to `_bs` once, right after `_bs` is created in the constructor. The load routine will then only swap `_bs.DataSource`, and the old comment goes with it. The same pattern exists in cw_yf_docu, cw_account_main and cw_yf_main, so all four get the same change. The risk is the Mono behaviour the old comment warned about. A test should open each form under Mono, load data, and confirm the columns and `BindHeader` captions appear. It should then reload with a different period, and check that a failed load leaves a bound, empty grid.